The border-scanning and curve-fitting helpers in the distortion utilities are hard to read and easy to misjudge. A counter called `zeroCount` actually counts nonzero pixels. The gap counter and its start position have names that don't say what they are. One scanner takes its width as `W` while its sibling uses `width`. The minimum point count for the parabola fit is a bare 5 in two places. Several locals just copy other values. I want these functions to read clearly and match each other, with exactly the same results, so future fixes to distortion measurements aren't misled by wrong names.

FindBorderEndX and FindBorderEndY walk outward from a start coordinate, one column or row at a time. For each one they count pixels that are not zero across a perpendicular band. If that count reaches `threshold`, the column or row is border and any gap in progress is reset. Otherwise a gap grows. The first coordinate of the gap is remembered, and once the gap reaches `minConsecutive` that first coordinate is returned. The logic is sound, but the names contradict it. `zeroCount` holds nonzero pixels, and the comment in FindBorderEndX has to apologise for that. `cMargin` is really the gap length, and `lastXWithZero`/`lastYWithZero` is really where the gap starts. I'll rename these to `nonZeroCount`, `gapLength` and `gapStartX`/`gapStartY`. The apologetic comment then becomes a plain statement about nonzero pixels meeting the threshold.

FindBorderEndY also names its width parameter `W`, while FindBorderEndX uses `width`. I'll rename it to `width` so the pair matches. Callers in the rectangle and vertical-disparity calculators pass it by position, so that should not affect them. I still want a quick search for any caller using the named argument `W:`, because that would stop compiling. Those calculators get matching renames of their own: `borderXMinY` and the like become `leftBorderEndX`, `rightBorderEndX`, `topBorderEndY` and `bottomBorderEndY`, which say which side each result belongs to.

In FitParabola, `dx` is computed and then copied straight into `u`. `meanX` is copied into `mx` only for the lambda. Inside the lambda the centred value is called `vari`. I'll compute `u` directly, let the lambda capture `meanX`, and use `u` inside it too. That way the fit and the evaluation share the same notation for the centred coordinate. Capturing `meanX` instead of a copy changes nothing, as long as `meanX` is not reassigned after the loop; I'll confirm that when I edit. In the line-or-parabola chooser, `factor` is just an alias for `k`, so I'll compare against `mseLine * k` directly. The strict less-than stays, so the existing comment about k 0.8 requiring more than a 20 percent improvement still holds.

The two literal 5s, in FitParabola's guard and in the chooser's early return to the line, express the same rule: a parabola needs at least five points. I'll replace both with `MathDistortionConstants.MinRegressionLinePoints` so they cannot drift apart. The comment beside the chooser states the rule explicitly as five points, so that constant must hold five. I need to check its current value. If it is anything else, or shared with other line-fitting code that needs a different minimum, a dedicated constant would be safer. Keeping both guards on one source also means that, with exactly four points, the chooser returns the line before FitParabola is even tried.

I considered also cleaning up the Spanish comment beside `gapStartX`, which still talks about the last X with zero. I'll leave it alone this time to keep the edit to naming and aliases. Likewise, I'll keep the comparison operators, loop bounds and the `minConsecutive` default of 15 exactly as they are. This is meant to change nothing in behaviour.

Because the intent is zero behaviour change, tests should pin the current outputs. For the scanners: a synthetic strip where the border ends and a gap of at least `minConsecutive` follows should return the first gap coordinate, not the confirming one. With the default of 15, that is 14 steps earlier. A gap shorter than 15 followed by border must reset. A column whose nonzero count equals `threshold` exactly must still count as border. Both directions, and bands that run past the image edges, should be covered. For fitting: four points yield the line, five allow the parabola, and the choice flips at `mseLine * k` under the strict comparison.